Restarting a story stage from the in-game menu is not covered by any test. It is also unclear whether the Race scene and its objects are properly replaced by the world map's scene when a race ends or is left. A stale Race scene, or exceptions thrown by its leftover objects after a restart and exit, would break play.

The exit test should also cover a restart: the stage restarted once and then left. It should confirm that nothing throws after the restart, that the Race scene loads the expected number of times, and that the player ends up in the Menu scene on the world map.

RaceExitTest currently plays the intro, enters the campaign, starts stage 500001, pauses, exits through UIInGameMenuWindowContext.OnClickExit, waits 10 frames and checks three things: the stage is recorded as "result:Left", no finish text appears, and the last screen shows UIMapContext. It never restarts the race. It also never checks which scene is active, so a Race scene that lingered beside the map, with its objects still alive, would pass unnoticed.

I want the test to pause, click OnClickRestart, press startRaceButton again, run 300 frames, and then pause and exit. Counting "> loaded scene Race" pins the expected three loads: the intro's, the stage's and the restart's. A fourth load, or a missing one, would show that restart handles scenes wrongly. I will scan for "Exception" only from the restart call onward. The intro part may have its own unrelated noise, and the point here is that the old Race objects don't throw once they are torn down. The first line of the last screen should be "> scene Menu", which proves the world map's scene replaced Race rather than sitting on top of it. The wait after exit grows to 100 frames, since a scene swap probably needs more than 10.

The sibling tests get the same treatment. The intro test now asserts "> scene Menu" at the buy-car garage. The restart-memory test checks that no LoadingScreen is left on the map. The traffic test now scans the whole race output for exceptions, because the race's cleanup should stop the traffic before the results screen.